The print helper class that builds labels, bills and pick-up slips uses terse local names that make the code hard to follow. Examples are `em` for the comma joining taste and remark, `pr` for the spec list that the merge step returns, and `lt` for the sale details built from an order. Anyone reading the label, bill or take-goods paths has to trace each of these to learn what it holds. Please give these locals names that say what they are. Printed output must stay exactly the same: the same remark text, the same merged lists and the same calls.

Several methods in this class follow the same pattern. The label paths build a remark that starts with "注:". A local called `em` starts empty and becomes "," only when a taste is present: `item.taste` on package rows, `item.tasteName` on ordinary rows. When `item.remark` is not empty, `em` is placed between the taste and the remark. The name `em` says nothing. It is the separator, so I'll call it `separator` in both label blocks. I'll leave the null check on the taste and the `String.IsNullOrEmpty` check on the remark exactly as they are, so a remark with no taste still gets no leading comma.

`BillPrint` declares `pr` as a new list and passes it as the `out` argument of `MergePosSaleDetail`, but only when there are no "CKZF" payments. `pr` is then handed to `PrintBill` only when `IsLaunchTable` is set; otherwise `_printSaleGoodsSpec` is used. `pr` holds the spec list the merge produced, so `mergedSpecs` is the honest name. I keep the initial `new List<PosSaleGoodsSpec>()`. That initialiser matters: when a CKZF payment skips the merge, table mode still receives an empty list rather than null.

In the two take-goods methods, `pr` exists only to receive the `out` value and is never read afterwards. I could switch to a discard, but that would be a different kind of edit from a rename. It would also depend on the language version the project builds with, which I would have to check. Using the same `mergedSpecs` name across all four declarations keeps the methods consistent and the change purely mechanical. In the first take-goods branch, the merge's return value is dropped and `NotPrint` is printed instead. That behaviour is not mine to change here, so it stays as it is.

In the order-receipt method, `lt` collects one `PosSaleDetail` per `PosOrderDetail`. It is used for the count check and passed to `PrintBill` with null specs, no preview and an empty title. I'll name it `saleDetails`. I should confirm that no local or field of that name already exists in the method, because a clash would either fail to compile or quietly shadow something. The local built inside the loop is `saleDetail`, singular, which is distinct but close. The plural reads fine next to it.

These are all method locals, so nothing outside the method can refer to them and no other file needs to change. The things to watch are collisions inside each method and making sure every use is renamed. For example, the ternary in `BillPrint` has to pick up `mergedSpecs`, or it would fail to compile. I'll keep the existing English comments that describe the taste/remark rule and the spec choice in table mode, since they now line up with the clearer names. I won't touch the Chinese comments or the misspelled `tilte` parameter, because renaming a parameter reaches beyond this cleanup.

No test needs new behaviour here. A regression check should build a label remark for each case: taste only, remark only, both, and neither. It should assert "注:" alone, "注:" followed directly by the remark with no comma, and the comma-joined form for both. It should also confirm that `BillPrint` in table mode, with a CKZF payment, still passes an empty spec list rather than null. A successful compile plus those assertions is enough to show the rename is faithful.